The supply-voltage and temperature charts for a circuit's sensors can show a new reading on the wrong sensor, or fail outright, once the sensors no longer sit at positions equal to their IDs. That happens after a sensor is removed, or when sensors are added out of ID order. The charts should always update the point that belongs to the sensor whose data changed, regardless of the order in which sensors were added or removed. A missing data value should still be charted as 0.

Today SensorViewModel_PropertyChanged handles a change of Data by indexing SupplyVoltageChartValues and TemperatureChartValues with the sensor's ID cast to int. When sensors are added, each one gets chart points whose X is sensor.ID. So the index only equals the ID while sensors arrive in ascending order starting at 0 and nothing is removed. After a Remove, every later point shifts down one place. Sensor 2's point then sits at index 1, so the update writes to another sensor's point, or indexes past the end. The existing comments even describe this assumption. The Remove branch already finds points by X, which shows the safer approach.

I will look up the point whose X equals the sensor ID, the same way Remove does. I am choosing Single over First because it also fails loudly if a sensor has no point or has duplicate points, and either case would mean the Add and Remove branches are out of sync. I could instead keep a dictionary from ID to point. That would mean keeping a second structure in step with every Add and Remove, which is not worth it for the small number of sensors per circuit. The `?? 0` fallback for a null Data stays. The comments in the handler and in the Add case also need updating so they no longer describe the ordering constraint.

A test should build a circuit view model from a model whose first sensor has been removed. It should then change the device temperature for the sensor with ID 2 and refresh the last sensor's data. Finally, it should assert that the temperature point with X == 2 carries the new value.